The import wizard's pages report their state with page statuses whose names say little about what the wizard should do. The backup file step says "Normal" when nothing usable is selected and "End" when a backup is ready. The profile step uses "Updates", "Cancel" and "Validation". Reading a handler, one cannot tell whether the wizard may move on. Each page should report one of a few clear states: still working, not ready, or ready to continue. The backup step's missing-file message box should take its texts from the wizard's own resources.

Right now the backup file retriever raises PageStatus.Normal on every path where there is nothing to go forward with. That covers a backup folder that cannot be read or written, a default folder that has just been created, an empty folder, a search that returns anything other than Valid, and a changed folder whose backup file cannot be located. It raises PageStatus.End when SelectFirstBackupFile has run and the list has focus. PageShown and the branch after a search both choose between End and Normal based on whether backup files exist. "Normal" and "End" sound like navigation words, but the handlers use them to mean "not ready" and "ready".

The profile retriever is worse. It raises PageStatus.Updates before it clears the list and starts retrieval, so the wizard cannot move on while that runs. It raises Cancel when no usable profiles come back or the file is corrupted, and Validation once every profile is checked and the first is selected. So two pages speak the same enum with different words for the same idea. I think the cause is that the status enum grew page by page instead of describing what the host wizard needs to know.

I want three states with plain meanings: Checking while work is in progress, Incomplete when the user cannot go on, and Complete when they can. Here Normal becomes Incomplete and End becomes Complete everywhere. In the profile retriever, Updates becomes Checking, Cancel becomes Incomplete and Validation becomes Complete. I could keep the old names and only document them, but callers would still have to learn a different dictionary per page. Adding the new names next to the old ones would invite mixed usage. A clean rename makes every raise site say what it means. Whatever listens to RaisePageStatusChangedEvent, probably the wizard host, needs a look so its switch on the status maps the new values to the same Next and Finish behaviour as before. Dropping Cancel matters most there: any special handling it had must not simply vanish.

The mapping has to keep every path's behaviour. The inaccessible folder and the freshly created folder still return early and must report Incomplete, so no preselection is tried. The non-Valid search result still sets the status before any banner appears. The comment there still says "Normal" and probably wants rewording. PageShown keeps its BackupFilesCount > 0 test, and the end-of-search branch keeps HasBackupFiles. Only the values they report change.

Separately, ShowNoBackupFileLocatedMessageBox reads NoBackupFileLocatedErrorMessage and FileNotExistsMessageBoxTitle through a bare Resources reference. I plan to qualify both as Properties.Resources, so they resolve to the strongly typed class in ConnectionProfileManager.Properties that carries these keys. The String.Format argument order stays the same: file, newline, folder, 0. In the profile retriever, the no-manual-profile banner call loses its SystemColors.HotTrack argument and keeps only Color.Red. That probably follows a banner signature change elsewhere that I still need to check.

Tests should pin the status for each path. An unreadable folder, a newly created folder, an empty folder, a failed search and a missing file in a changed folder should each give Incomplete. A successful preselection, and PageShown with files present, should give Complete. On the profile side, starting retrieval should give Checking. A corrupted file or no usable profiles should give Incomplete, and checking all profiles should give Complete. A test of the missing-file message box should confirm the title and formatted text come from the right resource keys.